The help popup's mediator, like the other popup mediators, subscribes to view events using hand-typed strings such as "BasePopupView.pressCloseButton" and "HelpPopupView.pressSendButton". It also builds its friend request with the literal "FriendRequest.PLAYERS". A single typo in any of these strings makes a button or request silently do nothing, and the compiler cannot catch it. Renaming an event means searching text across many files. The event and request-kind names should be referenced through symbols owned by the classes they belong to, so mistakes fail at compile time. Behaviour must stay exactly the same.

Right now `HelpPopupMediator` passes raw strings to `view.dispatcher.AddListener` and `RemoveListener` for the close and send buttons. It passes another raw string as the kind argument of `new FriendRequest(3, ...)`. The same close-button string is repeated in the invitation, level, game-over and FB-info mediators. Nothing ties these literals to whatever the views actually dispatch. A mismatch is only discovered when a button stops responding. The Facebook events already use symbols such as `FacebookEvent.SEND_FRIENDS` and `FacebookEvent.GET_FRIENDS`, so the mediators mix two styles.

I'll give each owning class a static member for its events. That means `BasePopupView` for close, `HelpPopupView` for send, and `FriendRequest` for the request kind. The mediators then reference those members instead of literals. I'm keeping each name on the class that owns it, rather than creating one central table of strings. A view is the natural owner of what it dispatches, and this matches how `FacebookEvent` is already used. The values probably need to stay identical to the current strings. The views' own dispatch calls, and whatever code reads `FriendRequest`'s kind, still need a look so that both ends switch to the same members. Otherwise a listener could miss its event.

`AddListener` and `RemoveListener` must keep using the same symbol for each handler, or teardown leaks a listener. I'll make the shared close-button name change in every mediator that uses it, not just this one. The existing comment about listeners being added after the Facebook dispatch stays true, since ordering doesn't change. A test should show that close and send clicks still reach `OnCloseButtonClick` and `OnSendButtonClick`. It should also show that removal in `OnRemove` detaches them, and that the friend request still asks for three friends of the players kind.